In the tag helpers that render a label's post and a page into a template, the local variable holding the first URL found in the content is called `rse`. The name says nothing about what it holds, which is the candidate image source for the `ds-image` and `ds-imagelink` attributes. That makes these long fallback expressions harder to read and review. Sibling helpers have the same problem with names like `htmlanchor`, `fileModel` and `PostLabels`. I want these locals to have names that describe their contents, with no change to the rendered output.

In both rendering methods the code parses the post or page content with `HtmlDocument.CreateFromHtmlContent(..., false)`. It calls `GetAllUrls()` and takes the first result with a null-conditional `FirstOrDefault()`, storing it in `rse`. That value then feeds the `src` of `ds-image` and the `href` of `ds-imagelink`. If it is null, the code falls back to a base64 image generated by `ImageExtension.CreateImageText` from the first character of the title. The label variant uses 1000 by 1000. The page variant uses 1200 by 1200 and `page.Title?.`.

Nothing here is broken. The only problem is that `rse` is opaque. Inside a line that already carries eight drawing arguments, the reader has to go back up to work out that it means "image URL from the content". Renaming it to `image` makes each `image ?? ImageExtension.CreateImageText(...)` read as "the content image, or a generated one". That is exactly the intent.

I am considering going further. I could extract the fallback into a helper, or compute the URL-or-generated value once and reuse it for both attributes, since each method currently builds the same generated image twice. That would be a behavioural and performance change: the fallback would be generated once instead of twice. It would also widen the review. I am keeping this a pure rename so the output is byte-identical and the change is trivially verifiable. Deduplication can come later on its own. For the same reason I am leaving alone the odd details: the label path does not null-check `Title` the way the page path does, and `currentdate`/`time` are declared nearby.

The rename is local to each method, so no callers are affected. I have to check that `image` does not collide with any other local or parameter in those method scopes. The shadowing rules in C# would make that a compile error rather than a silent change. I should probably grep the project for other `rse` uses too.

The same tidy-up belongs in the sibling helpers. In one, `htmlanchor` is the parsed page content and becomes `contentDocument`. In the video helper, `fileModel` is an array of files and becomes `files`. In the pages helper, `PostArray` holds `ViewPage` items and becomes `pageArray`. In the audio helper, `PostLabels` is actually an `IEnumerable<FileModel>` and becomes `fileModels`. Each of these is a local with no external reach. I will update every reference within the method, including all the branches of the audio filter chain.

Since no behaviour changes, the useful guarantee is that the build succeeds and existing rendering stays the same. A test should render a label and a page whose content contains a URL, and assert that both `ds-image` `src` and `ds-imagelink` `href` equal that URL. It should also render content with no URLs and assert that both attributes get a base64 generated image. Those pins would also protect any later refactor that merges the duplicate fallback generation.